Once the orb eater cap is reached, the spawner stops spawning for good, even after eaters are destroyed. Destroyed eaters still count toward the cap. The cap should count only live eaters, so that killing an eater lets a replacement spawn on the next interval.

Right now the spawn coroutine waits `spawnIntervalSeconds` and then compares `_spawnedOrbEaters.Count` with `maxOrbEaters` times `OrganismRateStrategyMultiplier`. Destroyed eaters stay in `_spawnedOrbEaters` as Unity-null references until `SetSprite` prunes them. If `SetSprite` doesn't run, dead entries take up cap slots indefinitely. The doc comment even says so. That effectively freezes spawning at the cap.

The smallest fix is to drop destroyed entries with `RemoveAll(orbEater => orbEater == null)` right before the cap check, after the wait. Unity's overloaded null comparison catches destroyed objects. `SetSprite` can keep its own pruning. I'm not adding a destroy callback that reaches back into the spawner, because that couples `OrbEater` to its spawner for no gain. I'll update the doc comment on the list.

A test should set the cap to 1, destroy the single eater, wait a little past the interval, and assert that exactly one live `OrbEater` exists again.